The Note class exposes its field-label lookup under the cryptic name wl, and the code that builds the note option list calls it more than a dozen times. A reader has to open Note to learn that each call returns the displayed label for a note field, whether from customized strings or from resources. I want the method to carry a name that says what it returns, and every call site updated to match. The option list must behave exactly as it does now, with the same entries in the same order for each filter type and the same labels.

In this file, the option-building method sets the owner address book and user ID on pNote and then adds entries to aOptionList by calling AddOptionValue. Each call passes pNote.wl(Note.NoteField.X) as the label and a StringLookup.coe value. The two tracking entries, receivers and CC, are always added. Author, ApprovedByResource and ModifiedByResource are added when iOptionFilterType is 0, 1, 2 or 3. The four date entries are added only for 0 or 1. Subject, Priority, AccountResource and Assigned are always added at the end. The comment gives the counts: 13 entries for filter type 0 or 1, 9 for 2 or 3, and 6 otherwise.

The problem is naming, not behavior. According to its summary comment, wl returns "the label of a note field, as the customized strings or the resources give it". Its body passes CustomizedSharedStrings, fieldNamesResource, alternateFieldStringsResourceManager and field.ToString() to FindLabelString. Nothing in the name "wl" says any of that. I'll rename the method to GetFieldLabel, which matches the summary and reads naturally at each call site: it is the label for the given field.

There are other options, such as adding GetFieldLabel as a wrapper and keeping wl, or marking wl obsolete. The method is internal, though, so its callers are inside this assembly, and a direct rename is the cleaner choice. Keeping two names for one lookup would just spread the confusion. The signature stays as it is: it takes a NoteField and returns a string, and the body is unchanged. Only the identifier changes.

Every call in this option list needs the new name: both tracking entries, the three inside the 0–3 block, the four date entries inside the 0/1 block, and the four trailing ones. The surrounding structure does not change. The conditions on iOptionFilterType, the order of the calls, the StringLookup.coe arguments, and the setup of OwnerAddressBook and OwnerAddressBookUserId all stay exactly as they are. The counts in the comment therefore still hold. Other files probably call wl as well, perhaps another option builder or a detail form. I still need to search the project for every use and rename them, or the build will fail. Reflection or string-based references to "wl" are unlikely for an internal helper, but they are worth a quick search too.

There are no real edge cases beyond making sure the rename is complete. FindLabelString still receives field.ToString(), so the lookup keys don't change, and customized labels keep resolving the same way. AddAdditionalDetailOptions follows this method and may or may not use the label helper. I'll check it during the search instead of assuming either way.

A test should lock in the observable behavior so the rename is verifiably a no-op. It should build the option list for filter types 0, 1, 2, 3 and one other value, such as 4. It should check that the entry counts are 13, 13, 9, 9 and 6. It should also check that each entry's label equals GetFieldLabel for the matching NoteField and keeps its coe value. A smaller unit test on Note should confirm that GetFieldLabel returns a customized string when one is configured and falls back to the resource otherwise.